When I click Report with no message selected, the "Please select a message to report." prompt does not appear reliably, and the add-in carries on to its confirmation and summary handling anyway. It should show that prompt once and then stop without reporting anything.

The reporting routine walks the selected items. For a reportable item it forwards the mail, and for anything else it records "The selected message is not reportable." in bodyMessage. The !selectionMade check sits inside the reportable branch, right after the forwarding attempt. That means it runs only when an item is being processed, possibly once per item, and it never runs when the loop has nothing to visit. Because there is no return after the MessageBox, execution also falls through to the confirmationMessage and successOrError handling. I am moving the check to after the loop so it is evaluated once, over the whole selection, and returning straight after the prompt. I prefer this to patching the check where it is, because only after the loop can selectionMade mean that nothing was selected.

I still need to look at where selectionMade gets set. If a selection made up only of non-reportable items leaves it false, those users would now see the "select a message" prompt and miss the not-reportable error. Tests should cover three cases. With an empty selection, exactly one prompt appears and no forward or summary happens. With a valid selection, no prompt appears. With a mixed selection, the summary is still produced. Separately, Ribbon1_Load will start the settings timer through SetSettingsTimer before its try block. I should confirm that method exists and is safe to call at that point.